Staff who are neither admins nor managers can open the loyalty edit page with any record's id and both see and save loyalty programmes assigned to someone else. They should only view and update their own records. Admins and managers keep full access.

Right now the edit page loads a record straight from the "id" query string through LoyaltyService.GetLoyaltyByID. On first load it fills txtName, txtDescription, rntxtPointToAward and the other fields with no ownership check. The save path reloads the same record and writes a new LOYALTY over it, again without asking who owns it. I also notice the save path never checks for a missing record, so a bad id probably fails somewhere further down. On load I can reuse assignedToID. It is probably set to the user's own ID only for non-admin, non-manager users. If it is set and differs from loy.ASSIGN_TO_ID, I simply leave the form empty.

On save I don't lean on page state. I recompute the rule from user.IS_ADMIN, RoleService.GetRoleByID(user.ROLE_ID.Value).IS_MANAGER and loy.ASSIGN_TO_ID, and bail out with 0 if the record is null. I still need to check that the callers treat 0 as "nothing saved". The other pages are losing their static fields at the same time, so user here must be per-session too. Tests should cover:
- a plain user editing a foreign id, which gets no data and no write
- an owner's own record
- an admin or manager editing any record
- a nonexistent id